The local variable names in `YQ_InitBroadCast` and in the property-info parsing routine are hard to read. `__br_ip` has a double underscore. `m_broadhand` uses a member-style prefix on a local. `strA` says nothing about what it holds. I want these locals to have clear, descriptive names that follow normal local naming, so the wrapper code is easier to maintain. Behaviour must stay exactly the same.

`YQ_InitBroadCast` marshals `broad_ip` to an unmanaged ANSI string with `StringToHGlobalAnsi` and passes it to `LedNetServerLibAPI.InitBroadCast`. It returns 0 if the handle is 0. Otherwise it frees the buffer and returns the handle. Its locals are `__br_ip` and `m_broadhand`. The `m_` prefix reads like a field, which misleads anyone scanning the method. The property-info routine decodes the data bytes with `Encoding.ASCII` into `strA`. It then truncates at the first `'\0'` if `IndexOf` finds one (`idx >= 0`) and keeps the whole string otherwise. `strA` gives no hint that it holds the decoded property text.

This is purely a rename inside each method body, so no signatures, callers or other files are affected. I choose names that describe the contents: an `...Ptr` suffix for the unmanaged pointer, plain `broadhand` for the returned handle, and `propertyText` for the decoded string. I deliberately change no logic. The early return when the handle is 0 still happens before `FreeHGlobal`, which deserves its own look rather than being slipped into a naming change. The truncation condition stays as it is. There is no new behaviour to test. If existing tests cover property parsing, they should still pass: a value with an embedded null comes back truncated, and one without comes back whole.